In the Mono integration tests that drive a fake time-clock device, the assertion failure messages join the device's collected output lines while the reader thread may still be adding to that list. Building the message can then throw a collection-modified error, or read a half-updated list. That hides the real failure behind an unrelated exception or a confusing message. The failure messages should always show a consistent snapshot of the device output so far. They should be taken the same way the wait conditions already read that list, so a failing run explains itself.

Each device test starts a fake device process. Its output lines go into a List<string> (lAusgabe) that a reader thread fills. The asserts pass a message built with string.Join("\n", lAusgabe). In the stempel test near line 260, the wait condition already takes lock (lAusgabe) before it scans the list. That tells me the reader thread adds lines under a lock on the list itself. The message argument takes no lock at all.

C# evaluates the message argument before Assert.True runs. So the join happens on every call, pass or fail, right after Warte returns. The device can still be printing at that moment. In the first test it is told to punch "Kommen" and then "Gehen". string.Join enumerates the List while another thread appends, and List<T>'s enumerator throws InvalidOperationException when the list changes mid-enumeration. The test could then fail with that exception even though the awaited condition held. At best the message misrepresents what the device printed.

The fix is to take the same lock for the message. Wrapping each of the five call sites in its own lock statement is noisy. I'd rather add one small static helper, Text(List<string>), that locks the list and returns the joined string. Every message argument then calls it. The comment on the helper should say it reads under the lock the reader thread adds lines with. That assumes the reader locks the list object itself. The lock in the existing wait lambda points that way, but I should check the reader code to be sure. The helper locks its parameter, which is the same object, so it matches. I'm not changing the lGesehen predicates. I don't touch the wait lambda near line 260 either, since it already locks correctly.

Edge cases: the snapshot is taken when the argument is evaluated, so lines that arrive later are missing from the message. That's fine for diagnosis. Joining under the lock briefly blocks the reader thread, which is harmless. The helper must not be called while the lock is already held in a way that could deadlock. Monitor locks are re-entrant on the same thread, and the helper is only called from the test thread outside other locks anyway. Other tests in this file that build messages from device output should get the same treatment. The shown sites are the two device tests. I'd grep for any remaining string.Join over lAusgabe.

There is no new test to write. This change only makes the existing ones robust. What it should pin down is that a passing run can no longer break inside message construction. A failing run should show a coherent dump of the device output rather than a collection-modified exception.